The student day attendance report page under Academics does not work yet. Its course, branch, semester and subject lists are never filled, and it cannot produce any of its reports. Those reports are a student's day-by-day attendance for the semester, a class's present/absent list for one subject on a date (one period or all periods), a subject's classes held and attended for a month, and the students of a course and branch whose attendance falls below a given percentage. Staff need these to follow attendance. When a day-by-day lookup finds nothing, for example because the roll number is wrong, the user should see why.

The data access class already has an "Attendance Offline" region. Most calls in it go through FillDataSet with a text command naming a stored procedure and its parameters, for example co_getstudentacademiccalender @rollno. The page needs six more queries and none of them exist yet: the day-wise attendance for a roll number, a class's subjects, the dates and periods a subject was held, class-wise attendance for a date and period, monthly subject attendance, and the shortage list. I plan to add one method for each and put them inside that region.

Five of these are plain reads, so they follow the existing FillDataSet pattern. GetSubjects and GetSubjectClassesHeld return the whole DataSet, because the period list on the page needs two tables: the dates from Tables[0] and the period numbers from Tables[1]. The class-wise, subject and shortage reports each bind a single table, so those methods return Tables[0] and save every caller from indexing. For the class-wise query, period 0 means all of the subject's periods on that date. The page adds that as an "All" option with value 0, and I pass it straight through.

The day-wise query is different. The page has to show a reason when there is no data, such as "Invalid roll number", and that reason comes back from the procedure as an output parameter. FillDataSet takes plain values, so it probably cannot read an output parameter back. For this one method I build the SqlParameter array myself. The @rollno parameter is VarChar 20 and @message is VarChar 200 with Direction Output. I call SqlHelper.ExecuteDataset with CommandType.StoredProcedure and hand the message back through an out string. The connection is closed in a finally block so it is released even when the call throws. The alternative was returning the message as an extra result table, but that would mean reshaping the procedure and would mix data with status. The stored procedures themselves need writing or checking alongside this, and the page's ajax methods and postbacks have to call these methods.

Tests should check several things. The day-wise call for a known roll number should list each day held with its periods and totals and leave out holidays. An unknown roll number should yield the message. The subject call should give both the date list and the period list, with All first. The class-wise report for period 0 should cover every period of the date. The monthly and shortage reports should return the expected students.